The MRP application view-models still live in the old Velvolor namespaces. They need to move to Grassland. WorkOrderLinesVM and its sibling view-models are marked [QuickPropertyChanged] and INotifyPropertyChangedAmendment. They should raise property-change notifications through that amendment interface the same way WorkOrderLineVM does, so bindings keep updating after the move.

WorkOrderLinesVM sits in Velvolor.MRP.Applications and imports Velvolor.Declarative and Velvolor.Enterprise.Domain. It derives from ChildLinesVM<WorkOrderLineVM> and declares INotifyPropertyChangedAmendment, but it has no OnPropertyChanged or NotifyPropertyChanged of its own. WorkOrderLineVM already implements NotifyPropertyChanged explicitly and forwards it to NotifyHelper.RaiseArgEvent. I want the collection view-model to follow that same pattern. It should get a virtual OnPropertyChanged(string) that calls RaisePropertyChanged, plus an explicit INotifyPropertyChangedAmendment.NotifyPropertyChanged that hands the event args to NotifyHelper.RaiseArgEvent.

NotifyHelper probably lives in Grassland.Applications, so this file needs that using alongside the renamed Grassland.Declarative and Grassland.Enterprise.Domain. Keeping NotifyPropertyChanged explicit limits it to callers holding an INotifyPropertyChangedAmendment reference, which matches WorkOrderLineVM. The same two members go into WorkOrderVM and WorkOrderEditVM. The IMIN view-models already have OnPropertyChanged and only need the explicit method. A test should check that a PropertyChanged event reaches subscribers on WorkOrderLinesVM when NotifyPropertyChanged is called through the interface, and when OnPropertyChanged is called.